Comments in the server-wording source, and in related desktop client code such as the display-name editing rules, carry tracker numbers in parentheses, like "(#275)" or "(#144)". These numbers mean nothing to someone reading the code without the tracker, they go stale, and they clutter otherwise plain explanations. Strip these issue references from comments and doc summaries, keep the explanatory text intact, and change nothing about user-facing strings or behaviour.

In ServerWording several comments end their explanations with an issue number. The note on wording for networks where VALBERA cannot reach the router ends in "(#275)". The line about a contact reporting back carries "(#293)". The comment above MatrixInfo has "(#185)", the one above ProjectSees has "(#177)", and the summary on InUse mentions "(#144)". Each sentence reads fine without its number. The numbers point into a tracker that a reader may not have open, so they add little and date the code.

I'm deleting only the parenthesised reference and leaving the rest of each comment as it is. Sentence punctuation stays correct: in InUse's summary the sentence keeps its full stop, and in the others the reference is simply dropped before the period. I'm not rewording the comments or touching the string constants they sit beside. Those strings are what users see, and changing them would be a separate decision. There are no code paths here, so method signatures like InUse(int projectServicesOn, int ownEntries, bool directoryEnabled) and the array contents stay untouched.

The same cleanup applies to the display-name rules file, where "(#484)" and "(#476–#478)" appear in summaries. I'll handle it in the same pass so the codebase is consistent, and I'll probably search the wider project for any remaining "(#" in comments. Nothing here needs a new test, since only comments change. What matters is that the build and existing tests stay green and no constant's text shifts. A quick check that no string literal, as opposed to a comment, contained one of these references would confirm that.